The engineering zone setup page opens without its per-zone rows and the buttons for choosing a block of zones. The handlers and refresh logic expect those controls to exist, so nothing can be edited, and the page may fail as soon as it refreshes. The page should list each zone of the chosen block: its type, schedule, sensor source, reference zone or I/O module and port, RH and dew point enables, and RH setpoint. When the user leaves with changes, RH/dew point settings must also be saved, not only zone and environment data.

Right now the zone Setup constructor only calls InitializeComponent. The page keeps fields for the block buttons and for per-row controls: Id, Label, Active, Type, LS_Sched, SourceType, ZnRef, IORef, IOPortRef, EnRh, EnDP and RHSP. It also has handlers written against them, such as Type_SelectionChanged, ZoneDeactivate_Tapped and RHSP_SelectionChanged. Nothing creates those arrays, so they stay null. Any refresh that indexes them fails, and the user sees a page with no zone rows. Sibling pages such as QuickSetupDetectors, the quick Setup page and the I/O Setup page are getting the same treatment. They build their dynamic controls in code from the constructor, right after InitializeComponent, and then refresh. I am following that pattern here so the pages stay consistent.

I am adding a CtrlsBuild method. It creates one button per block of zones, Core.Zone.MaxZones / BlockLen of them, placed at row 4 with columns stepping by 5. Each button is captioned "Zones a-b" and tagged with its block index. It then creates BlockLen rows starting at grid row 9, two rows apart. Each row holds two text blocks for the id and label, the Active checkbox, and combo boxes fed from the zone type, level/schedule and sensor type enums. It also holds the zone list from Core.Zone.ListZones(false, true), the I/O list from Core.IO.ListIO(), a 16-entry port list, the EnRh and EnDP checkboxes, and an RH setpoint list of Env.BoundarySP.MaxRHSp + 1 values with a "%" suffix. Every checkbox and combo box gets its row index as its tag, so the existing handlers can tell which row fired. After that the constructor calls PageRefresh to fill the rows with the current data.

Building in code makes more sense than declaring the controls in markup. The row count is BlockLen and the block count depends on MaxZones, so markup would mean dozens of hand-placed duplicates. The helpers in Utils.UI already take grid position and width, which keeps the layout consistent with the other setup screens. Block_Click just reads the tag and calls the existing ZnBlock_ZoneBlockIdx with the block index and 0. The quick detector page passes a visible-item count as that second argument, so I still need to check what 0 means in this file's overload and whether it shows the full block.

There are a few edge cases. Integer division means that if MaxZones is ever not a multiple of BlockLen, the last partial block gets no button. The detector page handles that case with Math.Min, so this needs a look. The zone and I/O lists are captured once at construction. If modules or zones change while the page is open, the combo contents could be stale unless PageRefresh rebuilds them, and that is probably worth checking.

There is a second, smaller gap. The RH, dew point and RH setpoint columns edit data that belongs to RhDewPt. On exit, the page flags Core.Zone.module and Env.module for a file write, along with rebuilding the Modbus device, but it does not flag RhDewPt.module. RH and dew point edits made here would be lost on restart. I am setting RhDewPt.module.IsfileWriteReq = true in the same branch as the other save flags. This matches the detector page, which now sets both the zone and RhDewPt flags after saving.

A test should confirm several things. Constructing the page does not throw and the refresh runs. There is one block button per full block, tagged 0 upward. Each row's checkboxes and combo boxes are tagged with their row index. Clicking a block button loads that block's zones into the rows. Changing an RH setpoint and exiting sets the RhDewPt write flag alongside the zone and environment flags.